The AI/player character misbehaves around weapon loading and respawn. Weapons are created asynchronously, so when the player enters the standard state or a character finishes moving, the follow-up logic that should run once the weapon exists either never runs or runs wrongly. Toggling weapon visibility throws when a character has no second weapon. After reborn, a player whose state was locked (for example on death) can stay stuck and unable to change state. I want the weapon callbacks to fire once the weapon actually appears. Visibility should work with a single weapon, and reborn should leave the player able to act again.

WaitWeapon takes an HWeapon by value and polls `weapon != null` inside a WaitUntil. The callers pass `_weaponManager.CurrentWeapon()` or the local player's `MasterWeapon`, evaluated once when the coroutine starts. If the weapon has not been created yet, that captured reference stays null forever, because it is a copy and not a live lookup. The coroutine then waits indefinitely and the callback never fires. The existing comment even says the check uses the captured value. The fix is to pass a `Func<HWeapon>` and call it each frame. The Std case can pass the method group `_weaponManager.CurrentWeapon` directly. The movement-finished case needs a small delegate that re-resolves `ActorManager.Instance.LocalPlayer._aiAgent` and reads `MasterWeapon`, so a weapon created later is picked up. I prefer the delegate over polling a field inside WaitWeapon because each caller needs a different weapon source. I'll update the comment to match.

The visibility toggle calls SetActive on both MasterWeapon and SecondWeapon. A character with only one weapon has a null SecondWeapon, so that line throws. I'll guard it with a null check and keep MasterWeapon unguarded as before.

Reborn's comment says it unlocks the state, yet the reborn code doesn't appear to clear the lock. I'll set `_stateMech.LockState = false` before GotoBunker0, so the bunker transition isn't blocked by a lock left over from death. That ordering probably matters if GotoBunker0 changes state. It is worth checking whether anything later in Reborn relocks the state.

Tests should cover these cases. A weapon assigned several frames after WaitWeapon starts should still trigger the callback exactly once. Toggling visibility with a null SecondWeapon should not throw. After reborn from a locked state, the player should reach the bunker and accept state changes.